Syncing inventory to the cloud fails when it sends the branch, description and stock fields. The sucursal, descripcion and existencia values should be taken from the first row of their lookup tables, so each SKU uploads with correct data and the sync completes.

In the loop that builds each cloud record, dfSucursales and dt are probably DataTables, since dtDatos in the same block is read through Rows(0). The code indexes them as if they were rows, with dfSucursales("sucursal") and dt("descrip") / dt("existencia"). A DataTable has no default member that takes a column name, so this either fails to compile with Option Strict or throws at run time through late binding. Either way the sucursal, descripcion and existencia fields never reach cloud.AddField with real values. The fix is to read the first row, matching the dtDatos.Rows(0).Item pattern already used for dispositivo.

Taking Rows(0) assumes each lookup returns at least one row. If a SKU has no matching row in dt, or the branch query returns nothing, this will throw IndexOutOfRange. I need to check whether the callers guard against that, and possibly add a Rows.Count check before building the record. A test should use one-row tables for both lookups and confirm that the fields sent to cloud carry the expected branch, description and stock. It should also cover the empty-table case.